The quarterly query in this method stores its result in a local called `mzdovaSlozky`. That misspells the Czech plural "mzdové složky", so the name reads wrong and is awkward to search for. It should be spelled correctly, alongside similar typo cleanups elsewhere, with behaviour staying exactly the same.

The method picks a month range from the quarter: `mesic` is `kvartal * 3 - 2` and `odmesic` is `kvartal * 3`. It then builds an `IQueryable<MzdovaSlozka>` filtered on `SkupinaDokladu`, `Zamestnanec` and the document month falling in that range. It checks `Any()` and groups by a constant to get all five sums in a single row. The local holding this query is spelled `mzdovaSlozky`, which mixes the singular adjective form with the plural noun. The correct plural is `mzdoveSlozky`. I'm fixing it in the same pass as other misspellings like `subjek`, `optioms`, `varinta` and `dennyUvazek`.

The variable is a local, so the rename only touches its declaration and the two places that read it: the `Any()` check and the start of the `GroupBy` chain. The type name `MzdovaSlozka` stays as it is, because it is the correct singular. The query, the filters and the aggregation stay unchanged, so nothing new needs testing. A clean build plus the existing quarterly sums matching are enough.